When the app config is loaded on a device whose locale uses a comma as the decimal separator (German, for example), the error auto-retry times in the config are misread. The same config text should give the same retry delays on every device, whatever its regional settings, so that automatic retries behave the same everywhere.

AppConfigVars is deserialized with XmlSerializer from an errorAutoRetryTimes element that holds a comma-separated list such as "0.5,2". That raw text is kept in autoRetryTimesString, and the parsed floats end up in requestRetryTimes. The parsing into floats probably relies on the current culture. Under de-DE, "0.5" either fails to parse or comes back with the wrong value, because there the dot is a group separator and the comma is the decimal mark. The fix is to parse each entry with the invariant culture. Changing the list delimiter instead would break existing config files, so the comma stays as the list separator and only the number parsing changes.

The test should switch CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. It should then deserialize "<appConfig><errorAutoRetryTimes>0.5,2</errorAutoRetryTimes></appConfig>" and check two things: requestRetryTimes equals 0.5f and 2f, and autoRetryTimesString keeps the original "0.5,2". Any other code that formats these floats back into the string should probably use the invariant culture too, and that still needs a look.